The two folder settings in AppConfig have their names the wrong way round. The logger writes its files into something called ExportDirectory, while the barcode export dialog and the scanner startup code use LogDirectory. The names should match what each folder holds, and no file should end up somewhere new.

Right now AppLogger's LoggerSet builds NONDEBUG_LOGGING_FILE and LOGGING_BACKUP_FILE under AppConfig.DirectoryPaths.ExportDirectory. BarcodeForm and JigScannerForm create the folder named LogDirectory, and BarcodeForm opens the file dialog there. So each name describes the other folder's job. I will swap the two field names in AppConfig and leave each field's path expression exactly as it is. Then I update every reader so that it keeps pointing at the same path as before. The logger moves to LogDirectory, the forms move to ExportDirectory, and the comment in the logger that talks about "the export directory" becomes "the log directory". Swapping the path expressions instead would rename nothing and would also move where logs and exports go, so I won't do that.

This only works if every reader is updated. A single missed reference would still compile and would quietly send logs or exports into the wrong folder. That makes a project-wide search for both names necessary. I also need to check the Korean doc comments on the two fields, because they may now sit against the wrong names. A test should pin down that the path the logger resolves, and the path BarcodeForm uses, are the same strings as before the swap.